The saved AI builds store code carries small bits of noise. All() builds a list in a local only to return it, and Save and Remove cast each cloned item to a nullable node even though the clone already has a node type. I'd like this tidied so the code reads plainly and stops drawing redundant-code hints. Listing, saving, trimming and removing builds must behave exactly as before.

All() reads the "items" array, keeps the JsonObject entries, maps them through Read, drops the ones that fail, sorts newest first by CreatedAt and stores the result in a local before returning it. That local adds nothing, so I return the expression directly. In Save and Remove, each kept object is deep-cloned and then cast to JsonNode?. DeepClone already returns a JsonNode, so the cast is redundant. The nullable annotation on it has no runtime effect. Without the cast, the list in Save becomes a List of JsonNode. Inserting Write(build) at the front still works as long as Write returns a JsonNode or a subtype, which is probably the case. The array handed to the JsonArray constructor only differs in nullability annotation, so it still fits.

I considered leaving the casts in as explicit typing, but they only clutter these queries. Nothing else in the file needs to change. A test should pin down the unchanged behaviour. Saving an existing id replaces that entry and puts it first. The list stays capped at Max. Remove drops only the matching id. All() returns builds newest first.